Dialog calls across the WPF project describe their button layout in many ways. Some names are duplicates and some names do not reflect the buttons that appear. Here the Prefix forms DialogOkCancel, DialogOk and DialogYesNo are used. Each call should state its buttons with one consistent set of names so the code is readable and unambiguous.

In this file, three dialog calls set a DialogType. The colour picker uses DialogType.DialogOkCancel. The warning shown with pmText uses DialogType.DialogOk. The map-range deletion prompt ("DeleteMapRanges") uses DialogType.DialogYesNo. Elsewhere in the project, the same ok/cancel intent is spelled TwoButtons, SaveCancel, Custom, CenterOwner, CuteDialogControl, AdHocPlugin3, UltimateDesigner2 or MessageBoxTypeOKCancel. The results are compared against both DialogResult.OK and DialogResult.Ok. These are being collapsed to OkCancel, Ok and YesNo, with results compared against DialogResult.Ok. The Dialog prefix here is redundant, so I switch these three calls to OkCancel, Ok and YesNo and leave the rest of each DialogPar untouched.

The deletion prompt needs care. It must stay YesNo and must not be folded into OkCancel. Whatever result value it compares against should probably be checked against the renamed DialogResult members. The enum definitions themselves and any other callers still need a look so nothing references a removed member. A test should confirm that each call still shows the same buttons as before and that confirming or cancelling behaves as it did.